The mutex database registration dialog in ObmeLix.UI.Main.Mutex refers to shared helpers and settings by short, partly qualified names such as Common.Utility, Common.Message and Setting.TLSetting. More UI namespaces and screens are being added for the mutex feature, so those short names can stop resolving to the ObmeLix.Common and ObmeLix.Setting namespaces, or start resolving to something else. The dialog must keep building and behave exactly as it does now. That means the same validation, the same stored settings and the same password handling.

The code-behind for the add-mutex-database window, and the AddMutexDBViewModel next to it, live in ObmeLix.UI.Main.Mutex. Throughout, they use names like Common.DatabaseType, Common.PathIO, Common.UtilityEx, Common.Message, Common.Error and Setting.TLSetting.System. They resolve today only because C# looks through the enclosing namespaces from the inside out. The lookup tries ObmeLix.UI.Main.Mutex, then ObmeLix.UI.Main, then ObmeLix.UI, and only then finds Common and Setting as members of ObmeLix.

That outward search is fragile. It binds to whichever Common or Setting it meets first. The mutex work now adds namespaces under ObmeLix.UI, such as ObmeLix.UI.Mutex.Panel, and a new UtilityEx type in ObmeLix.Common. Once another Common or Setting namespace or type appears at one of the inner levels, every one of these references either stops compiling or quietly points at the wrong thing. I would rather not depend on nothing ever being named that way.

I plan to write out the full ObmeLix.Common and ObmeLix.Setting path at every use in this file. That includes the type of the view model's databaseType field and of the SelectedDatabaseType property. A using directive looks simpler, but it does not fix this. Usings at the top of the file are consulted only after the members of the enclosing namespaces, so an inner Common would still win. A using would also leave bare names like Utility or Message open to the same kind of clash. global:: would be the strictest form, but the ObmeLix. prefix is enough here because nothing under ObmeLix.UI.Main.Mutex is called ObmeLix. It also reads the same as the rest of the project. The change is purely about name binding. No logic, string or condition should move.

A few spots need care. The password line uses Setting.TLSetting.System.MutexPassword right next to System.Text.Encoding.UTF8. The member named System on TLSetting lives behind a member access, so the namespace System in the same expression still binds to the framework. I leave that as it is. The encryption in ButtonAdd_Click and the decryption in the constructor must keep using the same helpers and the same key. That key is the UTF-8 bytes of the initial catalog. An empty stored password still skips decryption. The Enum.IsDefined check must name the same DatabaseType enum that the view model's property uses, or the check would throw an ArgumentException for every choice.

Other files probably use the same short forms, and the new mutex panels already rely on using ObmeLix.Common. Those files still need a look so they bind consistently. I should also check that the XAML for this window refers to no short Common or Setting names of its own, and that the view model's Visibility properties still compare against the same enum members.

A test should pin down that behaviour stays the same, not that the names changed. After a clean build, the dialog should do the following. It should open with the stored database type selected. For SQLite it should load only the file path. For SQL Server it should load the server, catalog, integrated-security flag and user ID, and decrypt the password back to its original text. Pressing Add with each required field empty should show the matching message. Saving a SQL Server entry and reopening the dialog should give back the same password, and an SQLite save should store an empty password.